The AdMob wrapper never shows banners. IsLoadedBanner always reports ready, yet no banner is ever created, so a banner request through this network does nothing visible. AdMob banners should load when the network starts and show when asked, as interstitials already do.

Right now the constructor sets ID to IAds.TypeID.Admob, pulls the Admob model from SDKManager's AdsModel, and calls RequestInterstitial. Nothing ever creates a banner. IsLoadedBanner returns true regardless, so callers think a banner is ready and then get nothing. I am keeping IsLoadedBanner returning true rather than tracking a real loaded flag, because the banner show path can simply do nothing while no banner exists yet. Mirroring RequestInterstitial keeps the two ad types symmetric: the constructor calls a banner request right before the interstitial one, and the class summary changes to say banners work too.

The banner request, show and hide probably need the ad unit ID from the Admob model, and that model may need a banner field added in another file. A test should check three things. A banner object exists after construction. Show before load is a harmless no-op. Show after load makes the banner visible. Reward video should still never report ready.